The level tests' helpers for starting a level, reading the current menu, spawning enemies and advancing time are private to the level test class. New test classes covering scoring and combos have to copy them or do without. Also, because tutorials default to on for a fresh profile, their pauses can set the time scale to zero during these level tests and make them depend on tutorial behaviour. The level tests should run with tutorials out of the way, and their helpers should be reusable by other test classes in the same test project.

Right now `Play` boots the world, creates a profile through the Play button, sets the requested level and spawns `GameSessionState`. Nothing turns tutorials off, and a fresh profile has them on by default. The first level shows a cannon tutorial about a second in, and it holds `Time.timeScale` at zero until someone presses OK. Any level test that runs past that point is quietly measuring a paused game or depends on tutorial timing. Tutorial behaviour belongs in its own test class, which deliberately keeps tutorials on, so the level tests should switch them off right after the profile exists. Switching them off afterwards matters because the profile and settings only exist once `createProfileIfNecessary` has run. That is why the call goes after the click and before the session state spawns.

The second need is sharing. A score test class wants to start a level, start the idle level with no damage to the gun, spawn asteroids at chosen positions, read the current menu name, and advance by seconds. Copying `Play`, `PlayIdle`, `Spawn`, `Enemy`, `Menu` and `Seconds` would drift, especially now that `Play` has the tutorial toggle. Making them `internal static` keeps them visible only within the test assembly and avoids moving them into a new shared helper class. `Count` and `Until` stay private for now because nothing outside needs them yet. The boss test class keeps its own small copies, which is fine because its `Play` has a different shape.

To pin this down, a level test on 1_1 should keep `Time.timeScale` at 1 a second or more in. The score tests should pass using the shared helpers, for example three close kills scoring one combo and a won level saving its star.